In GeminiServiceStandardProxy, the two streaming methods each build a StreamingToken into a throwaway local variable and then yield it on a separate line. This is needless noise. The methods should yield the token directly, and streaming behaviour must stay exactly the same.

There are two streaming loops in GeminiServiceStandardProxy, one for chat and one for plain completion. Each assigns a new StreamingToken to a local called responseMessage, leaves a blank line, and then yields it. The local is never read or changed in between. In the chat loop the token carries Delta?.Content. In the completion loop it carries the choice's Text. Both loops set IsComplete from a non-blank FinishReason and copy in Model and FinishReason.

I will yield the object initializer directly in both places. This is a pure tidy-up. The initializer values, the IsComplete condition, the null-choice continue and the comment about null delta content on the final chunk all stay as they are. Existing tests that check the streamed token sequence should pass unchanged. That includes a final chunk with null content being marked complete. A separate new test is not needed.